The form helpers in this DOM class no longer compile against the current dropdown picker component, because the named arguments they pass do not match its parameters. The enum dropdown and the ID-based dropdown helpers both fail. Separately, the time input ignores its `showSeconds` option when it formats the value. Both branches use the same empty format string, so seconds are probably lost and the browser's time field may not get the value shape it expects. I want the module to build again and time inputs to round-trip their values correctly, with or without seconds.

The enum-based dropdown helper and the ID-based dropdown helper both call `DropdownPickerComponent<T>.Use` with named arguments: `onSelect` and `dependency` in the first, and `reference`, `entries`, `renderer` and `onSelect` in the second. The picker's parameters are now called `label`, `collection`, `renderItem`, `selectItem` and `key`, so those calls no longer bind. The positional arguments stay where they are. I only rename the named ones, mapping `onSelect` to `selectItem`, `dependency` to `key`, `reference` to `label`, `entries` to `collection` and `renderer` to `renderItem`. I need to check in the picker that `key` really plays the role `dependency` used to. The name suggests it does, but the meaning matters for re-rendering.

`TimeInput` passes a formatter of the form `showSeconds ? FormatTime(_time, "") : FormatTime(_time, "")`. Both branches are identical, so the flag never affects formatting. It only controls the `step='1'` attribute and the width style. An empty format string falls back to the culture's default pattern. With `CultureInfo.InvariantCulture` that probably yields hours and minutes, so a value with seconds comes out truncated. An HTML input of type "time" wants `HH:mm` or `HH:mm:ss`. I will write those patterns explicitly, `HH:mm:ss` when `showSeconds` is set and `HH:mm` otherwise. This keeps the existing `FormatTime` helper rather than adding another path. Using `HH` instead of `H` matters because single-digit hours would otherwise not be zero-padded, and the browser would reject the value. Midnight should come out as "00:00" or "00:00:00".

I also want to drop the `using static ALBELOR.Sys.Resources` import. It is probably unused or clashes with other static imports. Before removing it, I need to confirm that `T.None` and any other members still resolve through the remaining imports. The other files being added, such as `BasicStyles`, suggest this class's static references are being reorganised, so it is worth rebuilding the whole project afterwards.

A test should render `TimeInput` with a value that has non-zero seconds and an hour below ten. With `showSeconds` true it should show the full `HH:mm:ss` text and carry the step attribute. With `showSeconds` false it should show `HH:mm`. For the dropdowns, compiling is the main check. A quick render test confirming that selecting an item still calls the setter would also be worthwhile.